The document output plugin (the one that gathers pages into one file per document) no longer builds alongside the other work in the DraneTia namespace: the names `Application` and `TiffCompression` have become ambiguous. It should compile again, with progress reporting and TIFF settings behaving exactly as before.

The plugin checks `Application.Current` twice while a page is processed. The first check sets up the progress window's caption, message and reset when `PageIndex` is below 2. The second moves the bar to `PageIndex - 1`. Both checks only make sense against WPF's `System.Windows.Application`. The file also uses `TiffCompression` unqualified. Other code now being added probably brings an `Application` or a `TiffCompression` type into one of the imported namespaces or into DraneTia itself, so the compiler can no longer pick one.

I could remove or reorder `using` directives, but the file needs everything it imports. So I fully qualify `System.Windows.Application.Current` at both checks and add an alias that binds `TiffCompression` to `IDRSNET.TiffCompression`, which is probably the enum the settings already mean. The sibling image-file output plugin has the same two checks and needs the same edits. Any other file that still uses those names bare still needs a look. A test should confirm that the project builds, that the progress window still updates when a WPF application is running, and that it is skipped when `Application.Current` is null.